Several view classes in WinOfflineReader use throwaway local names such as item, gd, tbk, i, j, same, t and c1. This makes the bookmark tree, the EPUB page arithmetic and the toolbar search setup hard to follow. The locals should be renamed to describe what they hold, with no change in behaviour.

In this file, when publisher_branding equals the IPCReader application name, the code looks up the "txtSearch" TextBlock in the template of BSToolBar.Instance.txtWatermark. If the lookup finds it, the code sets its Text to Properties.Resources.Search and its Width to 150. The local is named item, which says nothing about what it is. It is also misleading, because item elsewhere in these views means a bookmark entry. I am renaming it to searchPlaceholder, since it is the watermark's placeholder text. The FindName call, the cast, the null guard and the two assignments stay exactly as they are.

The same clean-up goes across the sibling views: gd becomes titleGrid, tbk becomes titleText, and the chapter-offset counters become pageTotal and pagesBefore. Renaming is the whole scope, apart from inlining t and dropping the (int) cast on epubMargin. I am not extracting helpers, because that would blur a review that should be mechanical. There is nothing new to test. The check is that the project builds and the IPC-branded toolbar still shows the search placeholder at width 150.